The machine editor's joint and body highlighting no longer builds against the updated highlight-set API, which changed its parameters. Highlighting must behave as before: a new joint or body highlight replaces the previous one without redrawing, and clearing all highlights refreshes the view.

Right now ClearJointBodyHighlights calls Clear with updateView: true. HighlightJointBodies and HighlightBody call Add with updateView: false and clear: true, so one call both drops the old highlight and adds the new one without redrawing. The highlight set's methods now appear to take an autoCompile flag in place of updateView, and Add seems to have no clear option any more. Other parts of the same update also adjust an ACAMComponent constructor call and replace linearUnitsType.Unspecified, so this is probably a dependency upgrade rather than a behaviour change.

I map updateView to autoCompile with the same true or false value. Since Add can no longer clear, I call Clear(autoCompile: false) before each Add(autoCompile: false). That keeps the "replace, caller refreshes the view" contract stated in the comment. Passing true to Clear there would trigger an unwanted extra refresh. A test should check that highlighting a second joint leaves only its bodies highlighted and that nothing redraws until the caller refreshes.